The warehouse entries form (frmAlmacenesEntradas) does not work: when it opens and is used, its images, its Mexican culture settings and the helper objects it relies on for entries, transfers, local articles, units, connection checks and data tables are all empty. This leads to null-reference failures. The same problem affects the sibling warehouse forms. Users need this form to open, show its icons, format values for es-MX, and reach its data helpers without crashing.

Right now frmAlmacenesEntradas declares a long list of private fields but gives none of them a value. These include _ImgBlanco, _ImgMarca, _ImgArriba, _ImgAbajo and _ImgInventario, the mexico CultureInfo, and helpers such as ClassAlmEnt, ClassAlmTras, ClassArtLoc, ClassAmbArtLoc, ClassUmLoc, ClassA, ClassAv, ClassDt and ClassC. The class also probably has no constructor that calls InitializeComponent. So the designer controls are never built, and any use of these fields dereferences null. The only field that already gets a value at its declaration is ClassAb.

I will give each field a value where it is declared. The images come from Properties.Resources (blanco32, check32, arriba32, abajo32, inventarios32). mexico becomes new CultureInfo("es-MX"). Each helper gets a plain new instance. I will also add a public constructor that calls InitializeComponent. I prefer initializing at the declaration over a long block of assignments in the constructor. It follows the style ClassAb already uses, and it is the same fix I am applying to frmAlmacenesSalidasRapida, frmAlmacenesTraspasos and the entry-editing form, so the forms stay consistent. Field initializers also run before the constructor body, so the values exist before InitializeComponent or Load touch them.

I am leaving ClassO alone. Where and whether it gets set still needs a look. Its declaration gives no sign that it can simply be created with new. A test should open the form without an exception, and check that the image fields are non-null and that mexico.Name is "es-MX". It should also run one path that uses ClassC and ClassAlmEnt, to confirm they are usable.